When a LAN import runs a second time in the same process, it fails with a communication error. The responses from the first import keep their connections open until the per-host connection limit is hit. Repeated imports in one run should keep working.

The callback ends the async request with EndGetResponse and casts the result to HttpWebResponse. If the status is OK, it passes the response stream and charset to HoldResponse, then records StatusCode. Nothing ever closes the HttpWebResponse. On a ProtocolError, the code reads the status from webex.Response and also leaves that response open. Each unclosed response probably keeps its connection checked out. After enough calls to the same host, the connection limit blocks new requests, and the second import in the same run fails.

I'll wrap the successful response in a using block so it is disposed after HoldResponse and the status read. I'll also close webex.Response in the ProtocolError branch. HoldResponse has to finish reading the stream before the using block ends; I still need to confirm that it does not read lazily.

The existing LAN test should run the import, delete the CSV output, then import again in the same run, and assert that both imports land the files.